The Android test suite does not cover how the main screen's bottom tabs drive navigation, or how a finished page load in the web view reaches the view model. A regression in either would break the core shell of the app, and today nothing would catch it. I want two device-level tests. The first checks that tapping the Profile tab switches the main view model to that section, checks the tab, and leaves the web view on a shop address. The second checks that a page-finished event from the web view client updates the view model's current address and marks the first page as loaded.

The Android test class already starts the app with DroidApp.Start(), and ShowMain() returns the content_frame view of the portrait_main layout together with the MainViewModel that MainBinder bound to it. Existing tests cover the loyalty card QR code and the scanner. None of them touches the bottom bar or the web view binding, which are the most-used paths in the main screen.

For tab navigation, I can use ShowMain(), find the BottomBarView by Resource.Id.bottomBar and call PerformClick on its Profile button. That runs the real binder wiring rather than setting the section directly. The test then pins three things. MainViewModel.Section must be MainSection.Profile. bar.Profile.Checked must be true, so the visual state follows. The WebView's Url must start with Globals.RootUrl. I assert only the prefix, because the exact path per section may be localized or rewritten, and pinning it would make the test brittle.

For the reverse direction, from web view to view model, ShowMain() is too coarse. I want to drive the client callback myself, so I build a WebViewBinder by hand from a fresh WebView, a JalnotecWebViewClient, a JalnotecWebChromeClient and a ProgressBar. The chrome client needs an IPermissionManager, and the test needs its own MainViewModel, so DroidApp needs a general Resolve<T>() that forwards to IoCRegistrar. ShowMain can use that same helper instead of calling the registrar directly. The binder is disposable, so I hold it in a using declaration to unhook the client events after the test. Calling OnPageFinished directly with RootUrl plus "/profil" avoids any real network load. Afterwards, viewModel.Address must equal that exact string and IsFirstPageLoaded must be true.

The imports needed are the binder core namespace, Droid.Core, the services implementation namespace for the clients, and Engine.Common and Engine.ViewModels for MainSection and MainViewModel. I also tidy a stray blank line between two existing tests.